The self-tests still call TutorialGuide.HoldsSolderaPlayerPlant to ask whether a hex holds a player plant. The check should read under a general name that is not tied to Soldera. Every test call site should use it the same way, so the tests keep building against the guide.

In this file, the pouch-card step plays card N, waits up to 8 seconds for TutorialGuide.HoldsSolderaPlayerPlant on the target cell, and then checks it once more whatever the wait's outcome. The question being asked is only whether the hex holds a player plant. The helper's name ties that to Soldera, but the other test files use it the same way: to skip planted hexes, to collect plant species from zones, and to see whether goats ate a seedling. So I am renaming the calls to TutorialGuide.HoldsPlayerPlant everywhere, not adding a second helper next to the old one. Two names for one check would drift apart over time.

The behaviour in this file stays the same. The same world and cell.index go in, the 8-second bound stays, and the message "a pouch card plants the Soldera hex" stays, because that step really does target the Soldera hex. I still need to confirm the guide itself carries the new name and that no caller elsewhere is left on the old one. The existing pouch, seed-bank and seedling-ring tests should still pass unchanged.